Fire-and-forget jobs started in the default mode run on the thread pool, so work that touches views when started from the main thread ends up off it. The default should start on the calling thread. Callers who ask for the thread pool by name should still get it.

Today the switch in AsyncHelper sends MainThread to ExecuteDeferredTaskOnMainThreadAsync. It calls task() directly for Synchronous and CapturedContext, and hands everything else to Task.Run. Default and its many synonyms therefore land on the pool, which is the cause. I am splitting the enum. A new NewThread value (4) now holds ThreadPool, Background, NewTask, Parallel, AwaitedOnNewThread, SkipMarshalling and NoSynchronizationContext. The helper sends only NewThread to Task.Run, and every other mode except MainThread starts on the calling thread. I still need to check that 4 does not collide with any other value in the enum.

Calling task() bare is not enough once Default goes inline. Anything the job throws before its first await would reach the fire-and-forget caller instead of the logger. StartHere turns such a throw into a faulted task, so ObserveAsync logs it through _logger like any later failure. The CapturedContext flag passed to ObserveAsync stays as it is. One trade-off remains: synchronous work before the first await now blocks the caller. Callers that rely on the pool need a look, and some may need a NewThread name. Tests should check that Default runs on the calling thread and NewThread runs off it. They should also check that an early throw is logged and never reaches the caller.